Clearing or replacing the search results crashes the app. A result group that leaves its list has its DataContext reset, and the group's code assumes it always gets a results object. There is a second problem. A group that was collapsed and is then given new results still carries the old hidden songs. Groups should leave the list quietly, and new results should start from a clean state.

Right now OnDataContextChanged casts NewValue straight to ResultsValueObject and then reads its Results. When WPF detaches a container from its ItemsControl, DataContext becomes BindingOperations.DisconnectedSource, and the cast throws InvalidCastException. A null DataContext would fail on the Results access. I'll return early for both values so the group keeps its current _all and SongList. I'm not using an `as` cast, as the pop-up button does, because here any other unexpected type should still fail loudly. The song row control gets the same explicit guard, so the two stay consistent.

The rebuild clears SongList and refills it from _all according to ShowCount, but _hiddenList is never reset. _hiddenList probably holds the songs that collapsing took out of view. If the group was collapsed when new results arrive, expanding it later could bring back songs from the old search. Since new results start expanded, I'll clear _hiddenList during the rebuild.

Tests should check three things. Detaching or nulling the DataContext must not throw and must leave SongList unchanged. Rebinding a collapsed group must expose only the new songs. Five results must still show three with "more" visible, and two results must show both with "more" hidden.